The core library that the TelbeVo presentation code depends on has been renamed. Its namespace and the types it exposes, such as the HTML control base classes, data set, view and control types, now carry the new Alfa name in place of the old Torlafen name. TelbeVo still imports the old namespace and casts to the old type names, so it no longer compiles against the current core. The docking and splitter layout code, along with the other TelbeVo controls, must build against the renamed library and behave exactly as before.

The docking routine walks the panels. For each Left panel it sets an inline "left" offset and a "width" on the control, advances the running offset f by the panel width, and records the last such panel as fc, which owns the left splitter. Right panels are handled the same way with r and rc. If there is a fill entry whose control has a non-empty ID, it reads the splitter flags, mirrored when bIsRTL is set. It may then create a VerticalSplitter on either side, adding it to the parent's Controls and giving it an ID built from the neighbouring panel's ID plus "_splitter". Finally it offsets the fill's left and right by f or r plus SplitterWidth when a splitter exists. Every style and ID access goes through explicit casts to TorlafenHtmlControlBase or TorlafenHtmlControlCommonBase, and the file imports TorlafenCore.

The only problem is naming. The core library now exposes AlfaCore, with AlfaHtmlControlBase and AlfaHtmlControlCommonBase in place of the old Torlafen types. The old using directive and the casts no longer resolve, so this file and every other TelbeVo file that refers to those names fails to compile. Nothing about layout behaviour is wrong.

I am doing a mechanical rename. The using directive becomes AlfaCore, and each cast keeps its shape but names the Alfa type. I could add a using alias that maps the old names onto the new types, or shim classes in the core. That would leave the two vocabularies mixed across the codebase and only postpone the same edits. The casts are also an opportunity to simplify, since GenericControl may already expose Style and ID directly, as ViewPanel's this.ID suggests. Dropping them would quietly change member resolution if any hide inherited members, so I am not doing it here. A rename should stay a rename, and I keep the casts to the same base classes.

Edge cases are about preserving behaviour rather than adding new handling. The empty-ID guard on the fill, fc and rc, the RTL flag swap, the reset of splW between the left and right edges, and the 30px minimum widths all stay as they are. I also need to keep which cast goes where. Style is reached via the HtmlControlBase type and ID/Controls via the HtmlControlCommonBase type, and swapping them could fail to compile or change which member is found. Fully qualified references such as TorlafenCore.TorlafenDataSet.IsNullOrEmpty in DocumentDesktop need the namespace prefix changed as well, not just the type name.

The same rename has to go through every TelbeVo file. That includes DocumentDesktop with TorlafenDocumentDesktop, TorlafenDataSet and TorlafenDataSetRow, ViewPanel with TorlafenView, TorlafenViewType and TorlafenClass, EditableCombobox with TorlafenControl, and the rest. A project-wide search for "Torlafen" should come back empty afterwards. Comments or strings that mention the old name probably deserve a look, but the IDs and JS variable names built here ("_splitter", "_doc", "_rvwrapper", "_cbx_") must not change, because client script relies on them.

Tests should pin down that output is identical to before. A docked layout with a 200px Left panel and a splitter must give the fill "left: 204px", and one with no splitter must give "left: 200px". The splitter IDs must be derived from the panel IDs, and in RTL the splitter flags must be swapped. An empty fill ID must produce no splitters and must leave the fill's left and right styles unset. A compile of the whole project against the renamed core is the main check.